The tablet MAUI app builds only for Android. Shared pages, services and helpers call Android and AndroidX APIs directly. We want the project to compile for other target frameworks too, such as Windows. Android behaviour should stay exactly the same, and other platforms should simply skip the Android-only parts.

In this page's OnAppearing, after base.OnAppearing(), the code uses AndroidX.Core.View.WindowCompat.SetDecorFitsSystemWindows on Platform.CurrentActivity.Window so content stays inside the system bars. It then builds a WindowInsetsControllerCompat and shows the system bars again, probably because the login page hides them. After that it reads the MainMenuViewModel from BindingContext. CurrentActivity and the AndroidX types exist only in the Android target, so any other target fails to compile here.

I wrap just those window-inset calls in #if ANDROID. The view-model code that follows must still run on every platform, so it stays outside the guard. A runtime check such as DeviceInfo.Platform would not help, because the types themselves don't resolve off Android. A platform service would be cleaner but is heavier than this simple case needs. LoginPage's hide and restore code, the handler mappings in App, CarwashPage, CameraPermissionHelper, the storage paths and the Android usings all get the same treatment. The thing to verify is that the non-Android build compiles and that the bars still reappear on Android after login.